The tab background converter throws when a window id binding is not yet resolved and passes the unset placeholder instead of null or an int. Such non-int ids should fall back to 0, as null does, so tabs render without crashing.

Today TabItemBackgroundConverter.Convert reads the last active document window id and the active window id from values[1] and values[2]. It guards each only with a null check, then unboxes with (int). A multi-binding can hand the converter a non-null object that is not an int, most likely the dependency-property unset value while bindings are still resolving. The cast then throws InvalidCastException, and the doc comment even states that it throws. I'll change both guards to an "is int" type test. Any value that is not an int then leaves the default of 0, just as null already does. I'll also update the summary to say so. A try/catch or Convert.ToInt32 would be heavier and could quietly coerce strings.

The same null-guard pattern appears in two sibling converters, one working with TabItemExt and one with DockHeaderPresenter. They need the identical fix so all three behave the same. Tests should pass the unset value, null, and an actual int for each id. They should check that the first two yield 0 with no exception and that an int is used as given.